Reward display methods in this class never add a slot. ShowReward, ShowRewardDetail and ShowRewardSummary each bail out on a negative spawnCount cutoff (-85, -115, -77), so a counter starting at zero always trips the guard. Rewards should appear until spawnCount reaches the intended positive limit for each method, as their comments describe.

Each of the three overrides starts with an early return when spawnCount is at or above a constant. The constants are negative: -85 in ShowReward, -115 in ShowRewardDetail and -77 in ShowRewardSummary. spawnCount is probably zero or positive in practice, so the guard fires on every call. The card and item branches after it never run, and no reward slot is created. The doc comments agree with the bug: one calls -115 a "lower" cutoff. The intent is clearly a cap on how many slots are spawned, so the fix is to drop the sign and compare against 85, 115 and 77, keeping the same >= semantics.

I flip only the sign. I don't lower the thresholds or switch to a strict comparison, so each method still stops exactly at its limit. The comments need the same correction. Sibling reward classes have the same negative guards (-19, -11, -86) in RefreshRewardEntry2, SetRewardData and SetRewardData2, and they get the same fix. A test should check that with spawnCount at 0 a Save_Card tuple reward creates a slot. It should also check that spawnCount at the limit, or one below it, gives the expected return or spawn for each method.